On the main form, most of the toolbar does nothing when clicked: Add Files, Add Music, Add DVD, Add URL, Pause, Convert and Preferences. The final-action menu items (do nothing, close app, play sound, shut down) also do nothing, and pressing the arrow beside Convert does not open that menu. The same problem shows up in other parts of the form, such as the rename menu, the file-list context menu, the output buttons and the timers. Every one of these controls should run its existing behaviour again. As things stand, the main conversion workflow cannot be started from the UI.

Buttons_ClickAction already holds the logic for adding files, adding music, opening the DVD dialog, pausing, cancelling a running conversion and downloading from a URL. Nothing calls it, though. Its signature has no Handles clause, and DoNothingToolStripMenuItem_Click and Button_ConvertMore_MouseDown are in the same state. That looks like why the clicks are dead. A second problem hides behind the first. The Select Case branches compare sender.Name against "Button_Audio", "Button2", "Button_CD", "Button_DVD", "Button_Cancel" and "Button_Download". The controls are actually named Button_AddFiles, Button_AddMusic, Button_AddDVD, Button_AddURL and Button_Convert. So even with wiring in place, clicks on those five buttons would fall through. The comment at the top of the Select already warns about exactly this.

I'll wire the events with Handles clauses on the existing subs, since the controls are declared on the form. Then I'll rename the Case strings to the real control names: Button_AddFiles, Button_AddMusic, Button_AddDVD, Button_Convert and Button_AddURL. The Button2 alias goes away because no such button is in the Handles list. I could instead switch on object identity, comparing sender with Button_AddFiles and so on. That would survive future renames, but it would change the shape of several large handlers, and the rename sub and output-button handlers in the other partial files also rely on names or tags. Keeping the name matching and just making it correct is the smaller, consistent fix. The same treatment applies to the rename menu: its "Rename_*" cases become the StripMenu_* names. The file-list panel, the properties menu, the output buttons and the Timer_RowPulse, Timer_Progress and Timer_Elapsed ticks also get their Handles clauses.

A few edge cases need a look. Button_Preferences is now routed into Buttons_ClickAction, so I still need to check that a matching Case exists. Otherwise it silently does nothing. Button_Pause is handled too, and its branch sets the pause image. The "Button_EventsSummary" case is not among the handled buttons, so it probably stays unreachable. The final-action handler unchecks all four items and checks the sender, so routing all four items to it keeps exactly one checked. I must not also wire these through the designer, or handlers would fire twice.

A test should click each handled button and menu item and confirm it reaches its intended branch rather than Case Else. It should check that Convert does nothing while Converter.IsBusy() is false. It should check that choosing a final action leaves only that item checked. And it should check that the ContextMenu_FinalActions opens at the lower-left corner of Button_ConvertMore.